History engine errors currently vanish. One catch block throws them away without recording anything. When creating the frequency timer fails for one loaded document, timer creation stops for every document after it. Each failure should be logged, and the other documents should still get their timers.

The history engine has two weak spots. The first is a `catch(Exception)` with an empty body that closes the block ending just before `ApplyItemToTag`. Any failure in that block disappears, so I can't tell why history isn't working. The second is the loop over `documents`, which calls `historyManager.timerCreateByTagFrequency(document, this)` with nothing guarding each call. The comment above it says as much: one failure stops timers from being created for the remaining documents. Whatever encloses that loop probably catches the exception, but by then the remaining documents have already been skipped.

My fix is to log through `RuntimeLogger.Log` at `LogLevel.MessageSeverity.Error` with `RuntimeSource.History`, using `ex.Message`. In the loop I'll put the try/catch around each call, not around the whole loop, so one bad document only costs its own timer. I'll also update the comment to match. A test should make timer creation throw for a document in the middle of the list, then check that the documents after it still get timers and that an error was logged.